The details form is not wired up. Load and the link, checkbox and clear-button handlers never run. The validator and disposer fields are Nothing. Editing an existing entry opens an empty form. Opening the form to add or edit should populate, validate and dispose properly.

Right now `_BLRegex` and `_BLDisposer` are declared but never assigned, so they stay Nothing. Any code on frmDetails that validates input or releases resources through them probably hits a null reference. The doc comment even says they are Nothing until assigned. I'm going to create both where they are declared. The validator becomes `New BLRegex`, and the disposer becomes `New BLDisposer(Me.Handle)`, tied to this form. That way every form instance has them, however it is opened.

One edge case worries me. Reading `Me.Handle` in a field initializer forces the window handle to be created during construction, before InitializeComponent has finished. I still need to check that this does not upset the designer setup. I also have to fix the other gaps. The handlers need Handles clauses, the edit path has to construct the form with its PKey and mode, and GUIPopulator has to load the record. A test should open an existing entry in edit mode, check that the fields are populated, and close it without exceptions.